Scripts can't call the DM-style `text()` builtin today: the name isn't recognised as a builtin, so formatting code like `text("[]a[]", x, y)` doesn't work. It should fill each empty `[]` slot in order from the extra arguments. Bracketed expressions should already be evaluated, as they are in ordinary strings.

The text builtins sit next to each other: `ExecuteLowertext` and `ExecuteUppertext` return the empty string when called with no arguments and otherwise work on `args[0].ToString()`. There is no handler for `text`. I'll add one in the same style. It does a regex replace of each literal `[]` in the first argument with the next argument's `ToText()`, using a counter that starts at 1. Once the arguments run out, any leftover `[]` stays as it is. Embeddings like `[1 + 1]` are already evaluated by the time the string reaches the builtin, so I only need to handle the empty brackets. Calling it with no arguments gives "".

Two other places need the new entry: the dispatch switch gets `"text" => ExecuteText(args)`, and the builtin name list gets `"text"`, otherwise the call probably won't resolve. The test should check that a pre-filled embedding and positional filling work together, with a number and a string as fillers. `text("[1 + 1]a[]b[]", 5, "x")` should give "2a5bx".